The two port pickers do not behave the same. Choosing a port from the toolbar list resets the link and reopens it on the new port. Choosing one from the Port menu only records the name and rebuilds the lists, so the old connection state carries on. A saved port that the machine no longer lists, such as a pseudo-terminal, is kept choosable in the toolbar list only. Both pickers should offer the same ports and switch ports the same way. Separately, opening a saved file does not restore the PLC logic rows it contains, so they are lost on reload.

Two things fill the port choices today. FillPortList in the form fills only ToolStripSplitButton1 and appends a saved InitValue(2) that SerialPort.GetPortNames does not return. ComCheck in Mod_ComProtocol clears and fills both the Port menu's DropDownItems and the toolbar list, without that extra entry. Load calls FillPortList. Clicking 端口UToolStripMenuItem refills the toolbar and drops it down. The menu's own items go through PortItem_Click, which sets InitValue(2) and calls ComCheck but never clears Com_Err or zeroes WorkNum. So a port picked from the menu probably does not take effect at WorkMain's step 1 the way a toolbar pick does.

I want a single path. ComCheck becomes the only filler, and it takes over the saved-but-unlisted rule. FillPortList and the Port-menu click handler go away, and Load calls ComCheck instead. PortItem_Click only sets ToolStripSplitButton1.SelectedItem, so SelectedIndexChanged does the real work for both pickers: store InitValue(2), clear Com_Err, zero WorkNum, then call ComCheck so both lists show the new choice. I prefer this to copying the reset lines into PortItem_Click, because duplicated logic is exactly how the two drifted apart. Calling ComCheck inside SelectedIndexChanged may fire the event again when the list is rebuilt. The existing early return, taken when the text is empty or already equals InitValue(2), should stop that recursion because InitValue(2) is set first. I still need to check how ComCheck restores the selection. SetUILanguage can become Friend, since nothing outside the project should need it.

For files, the reader handles PLC数量 but ignores the PLCData keys written by TwoToOneArray, which writes the rows one after another, two bytes a row. On reading PLC数量 I resize PLC_Logic_Data to Math.Max(PLC_Count, 1) rows of two, so a count of zero still leaves one valid row. Then each PLCData entry goes to row index \ 2, column index Mod 2. This depends on PLC数量 coming before the PLCData keys in the file, which I still need to confirm in the writer. While in that area, Controller.Temperature_TW returns _Pressure_TW, which is a plain slip to fix.

Tests should pin down several things. A menu pick and a toolbar pick leave the same InitValue(2), Com_Err and WorkNum. Both lists contain an unlisted saved port exactly once. Re-selecting the current port does nothing. A saved file with several PLC rows reloads with the same PLC_Logic_Data, and a file with a count of zero still loads.